The `NewPageFactory.OnNewPageReadyListener` callback interface in the .NET Android binding has no methods. Managed code cannot deliver a ready page to a listener that Java passes in, and a C# class cannot implement the listener to receive pages from Java. The binding needs to expose `onNewPageReady(NewPage)` in both directions, with tests proving that calls and arguments reach the other side correctly.

The existing test for `onCreateNewPage` only checks that the Java listener handle reaches `factory.Callback`. After that it stops, because `IOnNewPageReadyListener` exposes nothing to call. The listener interface is probably empty because the binding dropped or missed the `onNewPageReady` method. I am adding the method to the interface with its `Register` attribute, plus the invoker side: a native callback handler for Java-to-managed calls and an invoker method that calls through JNI with the `(Lcom/evvira/document/processor/NewPage;)V` signature. This follows the same pattern used for the sharing-dialog listener and the font-picker listeners.

The test needs to cover both directions. In the first, I call `OnNewPageReady(page)` on the Java-backed callback and check through `Single("onNewPageReady")` that the target is the callback, the signature matches, and the single argument is the same `page` object. In the second, a managed `ReadyListener` subclass of `Java.Lang.Object` receives the call through `JavaHost.CallFromJava` and stores the page, and the test asserts it is the same instance. The argument is nullable, so the invoker passes `IntPtr.Zero` when it gets null. Other callback interfaces with missing members may still need a look.